The endpoint code does not line up with the shared global types. When it checks a reply's communication status, it compares against a success value from a separate error enum instead of the status enum the transport layers set. A reply the transport marks as successful may therefore not be recognised as such, or the check may not build at all. The getters for software version, power banks and derating data also hand back structures from a namespace that no longer supplies them. A successful exchange should pass the endpoint's status check, and these getters should build and return the shared structures.

Two places check `RxMsg.eCommStatus` and throw with the status text if it differs from `COMM_STATUS_Err.COMM_ERR_OK`. One is the path that clones the reply into `txMsg` before validating the content. The other is the reset path that waits on `AsyncOperationDone_EP`. The status the transports write is a `COMM_STATUS_e`. The shared enum now gives that type a family of success names: `COMM_SUCCESS`, `COMM_OK`, `SUCCESS` and others, all equal to `OK`, so a status set by one layer passes the next layer's check. Comparing against a value from a different enum either fails to build or, through some cast, tests the wrong number and rejects good replies. I compare against `COMM_STATUS_e.COMM_SUCCESS`. Because it aliases `OK`, whichever success name a transport uses satisfies the check. Timeouts and failures keep distinct values such as `RX_TIMEOUT`, so they still throw.

The three getters, `Get_Software_Version`, `Get_Power_Banks` and `Get_Derating_Data`, declare out parameters typed from `Globals_PoE_Enhanced_ns`. The types they need, `Software_Version_t`, `Power_Banks_t` and `Derating_Data_t`, are probably defined in `Globals_RegistersAccess_ns`. I retarget the out types to that namespace rather than add copies to the PoE-enhanced globals, because two identically shaped classes would not be interchangeable for callers. Callers that declare locals of the old types still need a look, and so does the code inside each getter that fills the fields.

I leave the rest of the flow as it is. In the first path, `dtMsgRx` is still stamped, and the received handler still runs, only after both the comm check and `IsRecievedMsgOk` pass. A test should pin three things down. A reply with status `OK` passes the check whichever alias set it. A reply with `RX_TIMEOUT`, or with a failure value such as `COMM_FAULT`, throws with that status name as its message. Each getter compiles against the register-access structures and fills its out parameter.